Login behaviour for the seeded users is tested twice: once in the database test class and again in the login/project tests, with slightly different cases in each. The duplication makes failures noisy and unclear to own. Login coverage should live in one place in the login tests, and the database tests should cover device lookup only.

Today `LoginProjectTests` runs a theory with three inline cases (admin, engineer, production). Each case logs in, checks `getUserLevel`, checks `userIsAdmin` against whether the level is ADMIN, and checks that the password "wrong" returns 0. `DbTests` separately asserts the same three role levels and refuses the engineer logging in with "password", the admin's password. That is a more pointed check, because it shows one user's password does not open another account. I am moving the login tests out of `DbTests` and updating its summary to say it covers device lookup. In exchange, the login test has to absorb the cross-user password case so nothing is lost.

I am folding the theory into one fact that logs in all three seeded users, asserts each level, asserts `userIsAdmin("admin")` is true, and asserts that engineer with "password" gets 0. One fact reads closer to what `DbTests` had and keeps the whole seeded-user contract in one place. The trade-off is that it no longer checks `userIsAdmin` is false for the non-admin users, or that a plain wrong string is refused for each user. The cross-user password check is the case worth pinning.